In the AF_PACKET branch of the interface address enumeration, the local holding the link-layer address is named addr6. That name suggests IPv6 and misleads readers. It should be renamed to say it is a link-layer sockaddr_ll, and behaviour should not change.

In the AF_PACKET case, the code marshals addr.ifa_addr into a sockaddr_ll and stores it in a local called addr6. It then checks whether sll_halen exceeds sll_addr.Length. If it does, it writes an error, advances next to addr.ifa_next and continues. The name is probably copied from an IPv6 branch nearby. It invites confusion, because a reader could think this branch handles AF_INET6. I'll rename it to linkAddr. That matches the struct's meaning and the comment saying these entries are only validated, never turned into a result.

This is a pure rename within a single case block, though C# scoping does not keep it contained to that case. I'll make sure no other branch in the same switch already declares linkAddr, since locals in one switch section share scope with the others. The error message text, the length comparison and the skip logic stay as they are. There is no new behaviour to test. A build and the existing enumeration behaviour are enough to confirm nothing shifted. This fits the other renames going on, such as a to args and l to services.